The sugoroku manager still refers to the old cell-effect names ITEM and LANDING_FEVER, while the rest of the sugoroku code now uses the renamed enum members. The manager needs to compile against the current names and keep its behaviour for item and question cells.

In this manager, the panel-list property drops goal cells and cells whose CellType contains ITEM or LANDING_FEVER. UpdateItemList also fetches the item cells through GetData(SUGOROKU_CELL_EFFECT_TYPE.ITEM). Across the sugoroku code the SUGOROKU_CELL_EFFECT_TYPE members are being renamed. Elsewhere I can see SHUFFLE, RECOVER_STAMINA and ADD_PARAM_LARGE in use, so probably these old names no longer exist.

ITEM maps directly to GET_ITEM. LANDING_FEVER is less obvious. I'm taking QUESTION as the cell the filter should now exclude, but I should confirm against the enum definition that this matches the intended exclusion and isn't fever-related. Fever now seems to be read from the server data per cell rather than from a cell type. Keeping the renames minimal is better than redesigning the filter here. A test should check that the filtered list leaves out goal, GET_ITEM and QUESTION cells, and that UpdateItemList picks up exactly the GET_ITEM cells.